The machine control panel viewlet only knows a combined milling/turning panel type plus a "none" type. Saved panel setups need to say whether a panel is a milling panel or a turning panel. Both kinds should still show the existing milling/turning keys and LEDs, so the right layout appears whichever type is configured.

Right now both the input-element getter and the LED getter switch on `_mcpCustomData.MCPType`. They send `MillingTurning`, and also `None` as a fallback, to `_mcpInputElementContainerMillingTurning` and `_mcpOutputElementContainerMillingTurning`. The panel type enum is being split into `Milling` and `Turning`, and the data reader now sets `MCPType` from the saved setup. So these switches have to match on the new values. Separate containers for each type would only copy tables that are the same. Both values should fall through to the shared MillingTurning containers, and the input and output getters must stay in step so that LEDs always belong to the same layout as the keys.

`None` no longer reaches the MillingTurning tables here. What an unconfigured panel gets now depends on the rest of each switch, probably its default branch, and I still need to look at that. Any other switch on `MCPType`, and the reader's handling of setups saved with the old combined value, probably need updating too. A test should check that `Milling` and `Turning` each return the same MillingTurning input and output container instances.